Two ordering and counting bugs need fixing. With a zero transition duration, CameraSettingApplier reports transitionFinished before transitionStarted, so listeners see the events in the wrong order. Separately, the grid column count drops a column whose cell fits exactly, leaving zero width. Callers need the correct event order and an accurate column count.

When the applier has a positioner, it hands transitionFinished to _cameraPositioner.TransitionToSetting and only invokes transitionStarted afterwards. A snap with duration 0 probably completes inside that call, so "Finished" fires first. I'll invoke transitionStarted before the positioner call. Leaving the callback passing as it is keeps the note true that transitionFinished is read at call time. The test should record the events in a list and assert exactly Started then Finished, not two independent booleans. I'll also update the doc comment.

In the grid extension, the loop subtracts cellSize.x and counts a column only while the remaining width is strictly greater than zero. A cell that fills the last of the width exactly is not counted. Changing the check to >= 0 fixes that. The row counting probably needs the same look. I'll fix the comment example and add a spacing case to the test that pins the new column and row counts.